The development build's debug menu needs to control the scratch-off game. Today a tester cannot switch the game on or off from outside the manager, and cannot make a game land on a chosen chest tier. Both are needed to exercise jackpot and scratch-off behaviour on demand.

In ScratchOffManager, SystemEnabled has a private setter. init() sets it to !SystemForceDisabled and shutdown() clears it along with IsGameShowing. So the one flag records two things at once: that a machine has started the system, and that the game is currently on. A debug toggle that writes SystemEnabled from outside would blur these. I am making the setter public so the menu can flip the game. I am also adding Initialized, with a private setter, which only init() sets and shutdown() clears. That way, code that needs to know whether a machine has started the system can ask that directly, and a toggle never changes it. I prefer this to reusing SystemForceDisabled, because that one is read only at init() time.

For forced outcomes, I am adding DebugTargetTier as an instance property that defaults to -1, meaning no target. The code that rolls the chest tier still needs to honour it, which probably happens elsewhere. The menu also needs entries that set both values. Tests should check that Initialized follows init() and shutdown() even when SystemEnabled is toggled, and that -1 leaves the rolls untouched.